The code that fills in the product lookup defaults and builds a detail line reads the store, staff and customer-segment text boxes in a cluttered way. Each control is cast to TextBox again even though it already is one. The customer-segment value is also wrapped in a decimal conversion on top of the integer check. This noise makes the assignments hard to read and hides what type each field really gets. I want these reads simplified so each one plainly takes the control's text and converts it once. The stored values and behaviour must not change.

Right now three assignments read form input through explicit casts such as ((TextBox)(txtTenpo)).Text. The same form appears with txtTanto and txt客層. These controls are probably declared as TextBox fields on the form already, so the casts add nothing. They only make the reader wonder whether the field has some other type. The store code goes through modMyTool.fncCheck_CInt. The staff code goes through Conversions.ToLong. The customer segment goes through fncCheck_CInt and then Conversions.ToDecimal before it lands in gudtMeisai[intIndex].intKYKSO.

The segment line is the odd one. fncCheck_CInt already returns an integer. Widening that to decimal and then letting the compiler fit it into intKYKSO is a round trip with no purpose. The name suggests an integer field, but I should check its declared type in the detail struct before I change anything. If it is int or decimal, assigning the integer directly is fine, because int converts implicitly to decimal. If it turns out to be narrower, for example short, then the direct assignment would not compile and I would need to rethink. So confirming that type is the one thing to look at beyond this file.

I am choosing to drop the casts rather than add a helper to read numeric text boxes. Each read happens once, and the existing conversion helpers already hold the logic. The remaining conversions stay exactly as they are. fncCheck_CInt still guards the store and segment values. Conversions.ToLong still parses the staff code and will still throw on empty or non-numeric text, just as it does now. I am leaving that behaviour alone on purpose so this stays a pure readability change.

To check it, I would run a detail-line registration with a normal store, staff and segment entry. Then I would confirm that mintTENPO, lngTANTO and intKYKSO hold the same values as before. I would also run an empty segment box, to show that whatever fncCheck_CInt returns for blank input still ends up in intKYKSO unchanged.